Under Mono, the browser window renders badly. The status strip at the bottom paints as a solid black bar instead of matching the window, and the address box in the toolbar stays narrow rather than stretching to fill the space the toolbar leaves for it. The form should look on Mono as it does on .NET, with a window-coloured status strip and a properly widened address box.

The status strip is left with a transparent background, and Mono paints it black. I want it to show the window's colour, so I will set statusStrip1.BackColor to the form's BackColor explicitly. There are two places where panel3 is hidden and the layout is reset: the form set-up, and the branch that records splitterDistance and collapses the splitter. I am putting the assignment in both, right after panel3.Visible is set to false, so the strip is correct whichever path runs last. I will also leave a comment explaining why, so nobody later removes the line as redundant.

For the address box, the resize handler currently sets toolStripTextBox1.Width from the toolbar width minus the three button widths and a margin, with 100 as the floor. Mono ignores that and lays the item out at its inner text box's minimum size. So I will set toolStripTextBox1.TextBox.MinimumSize to the width instead, still with a floor of 100, and subtract a flat 200 for the buttons rather than measuring them. When I test, I need to confirm on Mono that the strip is not black and that the box grows and shrinks with the window. I also need to check on .NET that a growing minimum size does not push the buttons into overflow or block shrinking.